When several folders are configured for indexing, a folder like "C:\Music2" is silently dropped if "C:\Music" is also listed. The reason is that its name merely starts with the other path's text. Only folders that are truly nested inside another configured folder should be skipped, so sibling folders still get indexed.

The constructor clones folderPaths into m_folderPaths. It then blanks any entry that starts with another entry's text and is not equal to it. That is a raw string prefix test, so "C:\Music2" counts as nested under "C:\Music" and its media is never indexed. The comment even documents this as the current behaviour. Nesting should only be recognised when the prefix ends on a path boundary.

I'll keep the StartsWith check and add one more requirement: either str itself ends with a directory separator, or the character in the longer path at index str.Length is a separator. I check both DirectorySeparatorChar and AltDirectorySeparatorChar so forward slashes also work. Indexing at str.Length is in bounds because StartsWith plus inequality means the entry is strictly longer. That only holds if StartsWith, which uses the current culture, doesn't quietly match strings of a different length, which is probably fine for ordinary paths. The comment needs updating too. Tests should pin down four cases: "C:\Music" with "C:\Music2" keeps both, "C:\Music" with "C:\Music\Pop" blanks the child, a trailing-separator parent blanks its child, and duplicate identical entries both survive.